Inspector section headers are hand-typed string literals copied into many MonoBehaviours, such as "Editor filled values", "Optionally editor filled values", "For watching purposes" and "For watching and editor". Any typo or rewording drifts between scripts. The labels should come from one shared definition so they stay identical everywhere.

Today UiBallSelectionItem groups its fields under three Header attributes built from literal strings. Category, BallName, MarkerPositionTransform and Button sit under "Editor filled values". LevelText sits under "Optionally editor filled values". Index, Data and HaveData sit under "For watching purposes". The same literals appear in BallSpawner, LevelManager, DepthCycle, BallsDataManager and many other scripts. Nothing keeps them consistent. DepthCycle also uses a fourth variant, "For watching and editor". I'll point each header at a const string on a shared static class, EditorAttentionHeaders. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. If the constants keep the same text, the Inspector looks the same.

This is a repo-wide sweep. I need to switch every script that uses these headers, including namespaced ones like Impulse.ImpulseMaterialHelper, which must still resolve the class. I'll also grep for stray literals I missed. There's no behaviour to unit test, so a successful compile plus a glance at a few Inspectors is enough.